The DataLogging converters no longer build because the `SelfCheckStatus` enum they compare against now uses a different name for its "not defined" member. Across the WPF fitting views, enum checks need to match the renamed members, so the code builds and the defined/undefined display still works.

In this DataLogging file, two converters decide whether a `SelfCheckStatus` value counts as defined. Both compare it against `SelfCheckStatus.NotDefined`. The single-value converter returns `OnDefined` or `OnUndefined` directly. The multi-value one ORs the check across its values. The enum's empty member is probably now called `Undefined`, so `NotDefined` no longer resolves. The same kind of rename is happening elsewhere: `Side.NotDefined`, `Side.Unknown` and `Side.NotSet` become `Side.Undefined`, and `ProductFamilyGroup.Tesla` becomes `TeslaBased`.

The fix is to point both comparisons at `SelfCheckStatus.Undefined` and leave the logic alone. Non-`SelfCheckStatus` inputs still count as not defined. The multi-value converter still returns `OnDefined` if any value is defined. A test should confirm that `Undefined` maps to `OnUndefined` and that any other status maps to `OnDefined`, in both converters.